The Copy button in the output window has its own inline clipboard handling, separate from the shared quiet-copy helper `KopiereStillAsync` used elsewhere. Copying should go through that one path, so a clipboard that refuses writes (lock screen, kiosk) is handled the same way everywhere.

Right now the `kopieren.Click` handler does the work itself. It looks up the clipboard via `TopLevel.GetTopLevel(bezug)`, calls `SetTextAsync(ausgabe)` if one exists, and sets the label to `Sprache.T("Kopiert") + " ✓"`. The whole block sits in a `catch (Exception)` that leaves the label unchanged when the write throws. This duplicates what `KopiereStillAsync` is meant to do, so I'd rather await that helper with `bezug` and `ausgabe` than keep a second copy of the clipboard logic drifting apart from it. I'll move the explanatory comment next to the handler.

One behaviour shifts. Because the helper swallows the failure, the handler can no longer tell success from a refused write, so the label will read "Kopiert ✓" even when nothing reached the clipboard. Whether the helper should report failure back is worth a look. A test should cover a clipboard that throws and check that the click doesn't fault.